The check-in dialog hard-codes the item ids 1 to 3 as bare numbers and adds casts that do nothing. Other screens are moving to the named item constants. The check-in code should read the same way, with no change in behaviour, so the ids can't quietly drift apart.

Right now the check-in dialog picks a bonus sprite by testing whether `itemid` falls between 1L and 3L. It then switches on `itemid - 1L`, and any other id uses sprites[2]. The money bonus passes `(double)money` to `Umeng.GA.Bonus`, and the item reward passes `(int)result.count` to both `bonus.Add` and `CartManager.AddItem`. The mail dialog already calls `Umeng.GA.Bonus` with a plain int, so the double cast adds nothing. The count cast is probably a no-op too, but I need to confirm the field's type before dropping it. The bare numbers repeat what `ItemManager.MONEY` and its neighbours already name.

I'll express the range as `ItemManager.MONEY` through `ItemManager.POINT`. I need to check that POINT exists and equals 3. The range test only holds if the three ids stay contiguous. I'll leave the switch on `itemid - 1L` alone, since its cases match the current values. A test should show that ids 1, 2 and 3 each still get their own sprite, that 0 and 4 fall back to sprites[2], and that the money and item rewards still reach the bonus dialog and the cart.